The daily login bonus popup misbehaves around the start page and home. After a day's first user fetch, the bonus should be held back while the player is still on the start page. It should then appear once when they reach home. After they close it, it should not reappear when they go somewhere else (such as the lodge) and come back home. Showing it again on every return home is confusing and looks like a duplicate reward.

Today HomeMenu shows the bonus when either UserData.Instance.User.login_bonus.show or UserModel.loginBonusShowNext is set. It clears only loginBonusShowNext before queuing the delayed call. The server's show flag stays true, so every later return home queues the popup again. The fix is to clear login_bonus.show at the same point, alongside loginBonusShowNext. The existing IsShowing guard only stops a second copy while one is already open. It does nothing across separate visits, so it isn't enough.

A second issue is timing. GameFlowBehaviour calls State.setState(StartState.instance) inside the FetchUserData callback. The login bonus check that runs after that listener probably still sees the old state, so the bonus isn't reliably held for home. I'll switch to the setState overload with extra arguments, (StartState.instance, null, false, true), so the state changes immediately. That overload is my reading of an "at once" flag, and I still need to confirm it. With that, the check sees the start page and sets loginBonusShowNext instead of showing the popup.

The test should pin down each step:
- On the start page: currentState is StartState, loginBonusShowNext is true, and no "LoginBonus(Clone)" is in the dump.
- After start: the popup's first and last of five rewards show Day 1 and Day 7.
- After closing it (btnOK, then button1): it is gone.
- After a round trip through wgtLodge and backToHome: the state is MainMenuState and the popup does not come back.